The activity table component works, but its rendering and error-handling code is hard to read and review. Each badge parameter is wrapped in long, fully qualified type-check calls and object casts. The server list is copied into a pointless local before looping. The catch blocks use an oddly named exception variable and a fully qualified console call. I want this code cleaned up so it reads like ordinary hand-maintained C#. Rendering, logging and error handling must behave exactly as they do today, so the component is easier to maintain without any visible change.

Right now `BuildRenderTree` copies `serverList` into a local `serverList2` and then loops over that copy. Inside the loop, every `RadzenBadge` gets its `BadgeStyle`, `IsPill`, `Text` and, in one case, `Shade` through `AddComponentParameter`. Some of those values are wrapped in `RuntimeHelpers.TypeCheck<T>(...)` with `global::`-qualified type names and an explicit `(object)` cast. Others carry only the `(object)` cast. The mix makes five near-identical badge blocks look different when they are not. The checkbox handlers and `GetSelectedSession` catch `Exception`, write the message with `global::System.Console.WriteLine`, and pass the exception to `LogService._logger.LogError`. In two of those handlers the variable is named `e2`, which is unclear.

None of this noise does anything at runtime. `AddComponentParameter` takes the value as `object`, so passing `true`, an enum member or a string directly boxes the same value the cast produced. `TypeCheck<T>` only adds a compile-time assertion and hands the value back unchanged. Here every argument is a literal, an enum member or a string property, so the type is already obvious. The only thing I lose by dropping it is a check the compiler would never fail. The local `serverList2` is redundant too, because `foreach` evaluates its collection expression once at the start. Iterating `serverList` directly sees the same list, including the same exception if it is null.

I am keeping the cleanup narrow on purpose. The hand-written `BuildRenderTree` could be rewritten as Razor markup, and the repeated badge blocks could be folded into a helper that picks the style. Both would shift sequence numbers or structure, and Blazor's diffing depends on those numbers. This is meant to be a no-behavior-change tidy-up, so every sequence number, element, attribute and branch stays as it is. Only the way the values are written changes. That includes the `Shade.Dark` parameter on the secondary session badge, and the branch conditions such as the `"Stopped"` check.

In the catch blocks I rename `e2` to `ex` and call `Console.WriteLine` unqualified. `Exception` is already used unqualified in those catch clauses, so the `System` namespace is probably in scope and the shorter call should resolve the same. I still want the build to confirm it. `GetSelectedSession` already uses `e`. I only shorten its console call and leave the name alone rather than renaming everything. The log tags passed to `LogError` stay the same. So does the existing comment explaining that a failure partway through `OnServerCheckboxChanged` stops the loop without rethrowing, while servers already visited keep their new state. I am not changing that behavior here.

The change stays inside this one component and adds no new members. Nothing else should need to change, as long as the `Radzen.BadgeStyle` and `Radzen.Shade` names resolve without the `global::` prefix. That could only break if some other type or namespace nearby were named `Radzen`, and the existing `Radzen.BadgeStyle.Warning` and `Primary` usages suggest it is fine.

A test should pin the rendered output, not the source form. An empty server list should render only the trailing style and script blocks. For each server status branch, the badge should get the expected style, `IsPill` set to true, and the status text. The secondary session badge should also get `Shade.Dark`. A test that makes a checkbox handler throw should show the message logged with the same tag, the exception swallowed, and earlier selections kept. Comparing the render output before and after on the same data would be the simplest strong guard.